The Downloads module no longer builds against the shared action types. Its "reveal" and "delete" action definitions and its successful-delete result use named arguments that don't match the current constructor and factory signatures. It should compile again and behave exactly as before.

DownloadsModule.GetActions builds its two FindingActions with named arguments Destructive and RequiresConfirmation. The delete path calls ActionResult.Ok with a named putsBackIntoView. The sibling modules have the same kind of drift: Processes passes rescanRecommended, Health passes Changed, and others use Destructive, RequiresAdmin or Privileged. So the shared contracts probably settled on IsDestructive and RequiresElevation, and each module guessed its own name for Ok's second parameter.

I'll switch to IsDestructive, keeping reveal false and delete true. I'll drop RequiresConfirmation, which I still need to confirm has no counterpart whose default differs from false. For Ok I'll pass true positionally rather than guess yet another parameter name. That matches how the other modules are being aligned and keeps the same flag value. The failure path with ActionResult.Fail stays as it is.

A test should check that delete is still destructive and reveal is not, and that a successful delete returns Ok with the second flag set to true.